The next-part lookup in PathInteraction is called GetNextPart2. The trailing "2" says nothing about what the method does and suggests an older variant exists somewhere. AddPartPath has a similar problem: its parameter is named carSpawnPoint, but it receives any path part. Both names mislead anyone following how a car moves along the path. I want names that describe what the code actually does, with no change in behaviour.

Today GetNextPart2 picks the next PathPart from a part's NextPaths. It first prefers a part the car already has in interactedPathPartsIndex, and the rest of the selection continues after that. It is called from several places: when the car spawns, when it advances to the next part, and inside the two loops that walk ahead along the path. The name hides the fact that this is a choice among branches. So I'll rename it to ChooseNextPart and update every call site in the class. A "2" suffix usually points to an abandoned first version. It's worth checking whether a GetNextPart still lingers elsewhere, but I won't assume one does.

AddPartPath is called both with the spawn point and with curentPart during movement, so naming its argument carSpawnPoint is simply wrong. Renaming it to pathPart matches how it is used. The method body keeps the same logic: check ContainsKey, then Add the part together with the result of pathPart.AddCar(this).

The method is private, so nothing outside this class should bind to the old name. Only this file changes, but I'll still search the project for GetNextPart2 and rebuild to confirm nothing else refers to it. I'm deliberately leaving the curentPart spelling and the Debug.Log("!!") alone to keep this a pure rename. Behaviour should be identical. A quick play-through, or any existing path tests, should show cars picking the same branches and waiting on the same parts as before.